While the Allegro device-code authorization flow is polling for a token, a network failure that returns no HTTP response crashes the polling with a null reference error. That hides the real problem. The polling should instead fail the same way any other non-pending error does.

In the polling loop, a WebException is caught and its Response is read as an OAuthErrorReponse. The Error field is then checked for "authorization_pending" or "slow_down" to decide whether to wait Interval and retry. A WebException does not always carry a response. DNS failures, connection resets, timeouts and similar cases leave ex.Response null, so calling ReadAllegroObject on it throws a NullReferenceException inside the catch block. That replaces the original network error with a confusing one.

I'll use null-conditional access on both the response read and the Error comparisons. A missing response then yields a null error object, neither string matches, and control falls to the existing non-pending path. I'm not adding special handling, because a plain null guard keeps the current behaviour for real OAuth errors. I still need to check what that else branch does with a null allegroErrorResponse, in case it dereferences it. A test should simulate a WebException with no Response and confirm the loop ends through the failure path without a NullReferenceException. It should also check that "authorization_pending" still triggers the wait-and-retry.